The external API form starts out with its request headers as a JSON object. Its database query form starts out with the internal type code "sqlserver". Neither matches the formats the app now uses elsewhere. Saved interface profiles and the dialog's label expect one "Key: Value" header per line, and the query type is chosen by its display name. The defaults should match those formats so that a fresh form works without edits.

Right now VariableRequestHeaders defaults to a multi-line JSON object holding a single Content-Type entry, and DbQueryTypeName defaults to "sqlserver". The API dialog is about to relabel the headers box as one Key: Value line per header. It will also save that text as HeadersText into an integration profile and read it back from one. So a JSON default would be the wrong shape the first time someone saves or sends. I'm changing the default to the single line "Content-Type: application/json" and updating the doc comment to describe the line format. The comment already ties the JSON content type to VariableParameters, and that link stays.

For the DB type, I'm switching the default to "SQL Server". The T-SQL comment on DbQuerySql names the type by string, so it changes to match. Whatever parses headers or maps the type name to a provider probably needs a look to confirm it accepts these forms. A test should check that a fresh view model sends a Content-Type header and resolves "SQL Server" to the right provider.